The matrix modules and the code around them are being moved onto the VerticalPlatform namespaces. Several `using` directives in that code name namespaces that nothing in the build declares yet, so the project does not compile. Every imported namespace needs to resolve so the build succeeds.

This file already holds empty namespace blocks, such as VerticalPlatform.Core.Services.Entities and VerticalPlatform.Core.Web.UI.Ratings. They exist only so that `using` directives naming them resolve. C# rejects a `using` of a namespace that nothing in the compilation declares. The matrix files now import VerticalPlatform.Core.*, and some also import ObmeMex.Helpers, ObmeMex.Modules.UI.Controls and MelraDex.Web. Some of those namespaces, and others probably imported elsewhere, such as the Comparison and Tip controls, ProductSorting.Base, ParameterManagement.Parameters, WcagXhtml, Entities.Enumerations and SqlClient, probably have no declaration anywhere yet.

I could strip those `using` lines from every file instead. That means editing many more files, and the imports would have to come back once types land in those namespaces. An empty namespace block costs nothing, because C# merges it with any real declarations of the same name, so I extend the existing list. The check I rely on is that the whole solution compiles and that the matrix tests, which build pages around these modules, run.